The self-update and background-cache tests fail on a fresh checkout or clean build output, before they test anything. Their setup removes leftover files from earlier runs and errors when nothing is there yet. The tests should pass whether or not an earlier run left files behind.

The self-update tests call File.Delete on Staged before each check, both in the banner test and in the helper that rewrites Manifest with a chosen version and Sha256. The point is only to start from a state where nothing is staged. File.Delete does not complain about a missing file, but it throws when the parent directory is missing. On a clean output folder the staging location has probably never been created, so the cleanup step itself fails. A MainViewTests case has the same pattern for the cached background image under the "cache" folder. It needs the same fix.

I could create the directory first or wrap the delete in a try/catch. A File.Exists guard is the smallest change and states the intent plainly: delete only if something is there. A test run has no concurrent writer, so the gap between the check and the delete does not matter. The assertions afterwards, that File.Exists(Staged) matches ready and that path is non-null exactly when ready, stay the same. They should still pass from a pristine folder.